When a grounded fighter is teleported, it stays in idle in mid-air and never falls, because nothing tells its state that it has left the floor. It may also fail to land back on the floor it came from. A teleported grounded agent should behave as if it walked off an edge: idle should fall, and it should land normally on that floor.

TeleportTo sets the parent to StageLine.Default, resets atRatio, moves worldPos and rebuilds the quad, copying it into prevQuad. It never tells the state machine that the agent has left the ground. A state like idle, which falls only when it leaves the ground, therefore stays put in the air. prevparent also keeps the old floor. Landing probably skips or treats the floor the agent was just on specially because of that, so the agent might not land back on it.

I plan to read grounded before reparenting. Then I fire MovementCallback with the existing MovementEvent.LeftEdge only if the agent was grounded, so the path is the same one a walk off a ledge takes, rather than forcing a fall state directly. I also set prevparent to Default. An agent already in the air gets no event. The test that teleports an idle CPU can now use a zero height offset and still expect it to fall and become grounded within 60 frames.